The waypoints built from a dive's GNSS fixes do not end up clearly tied to the dive they came from. The entry waypoint comes from the dive log header and the exit from the footer. The waypoint that later gets a dive site attached is also saved without reference to its dive. Each dive's entry and exit waypoints should be stored in that dive only, and the dive-site result should go back into the same dive. Otherwise waypoints can be mixed up between dives or lost, and the dive log map cannot show reliable per-dive locations.

Today the loop over dives checks `DiveLogWaypointUtils.GnssEntryNeedsUpdating` and `GnssExitNeedsUpdating`. When a check passes, it builds a `MapWaypoint` from the header or footer latitude and longitude and tags it `DiveEntry` or `DiveExit`. It then passes the waypoint to `SaveWaypoint`, which takes no dive. Later, `UpdateDiveSiteForWaypoint` is given the entry waypoint from `DiveLogWaypointUtils.GetEntryWaypoint` for any dive whose waypoint has an empty `LinkRefID`. It awaits the dive-site generator and again calls `SaveWaypoint` with only the waypoint. Because the dive is not passed at either save, nothing at the save call ties the waypoint to its dive. I still need to check where `SaveWaypoint` writes, but the symptom fits a shared store rather than per-dive storage.

My fix is to write each waypoint into its own `DiveLog` through a small persistence helper, `AddOrUpdateWaypointInDivelog(dive, waypoint)`. Add-or-update matters because the entry and exit paths run again whenever the utilities say an update is needed. The dive-site path also saves a waypoint that already exists in the dive, so a plain add could create duplicates. The helper probably needs to match on waypoint type so that one dive's entry and exit replace each other correctly, and I need to confirm that. I would rather not make `SaveWaypoint` guess the dive from coordinates or other fields, because two dives can share a spot.

`UpdateDiveSiteForWaypoint` needs the dive as a new parameter, so the caller passes `_diveLogList[i]` along with the waypoint. The call is still not awaited. The index is read when the call starts, so the right dive is captured even though the generator finishes later. The refresh action still runs after the save.

This ties in with turning the dive display back on. `DisplayDives` no longer returns early on `DisableForNow`, and the summary refresh has to handle a missing `_waypointContainer`. A test should process two dives that each have header and footer fixes and check that each dive holds only its own entry and exit. Running the process twice should not create duplicates. After dive-site enrichment, the updated waypoint with its link should be in the originating dive.